The walker agent's wandering drifts ever further away. Each new target is built on top of the previous ones instead of being a fresh random spot near the agent. Every destination should be a random point within about 10 units of where the agent currently stands, and the scene test should check for that.

Right now `newWalking` never resets `randomDirection`. `Start` only adds `transform.position` to it, so the first target is just the agent's own spot. Each time `remainingDistance` drops below 2, the current position is added again, so targets are a running sum of past positions and run off along whatever axis the agent sits on. The test's assertion that `destination.x > 2` and `position.x > 1` really encodes that drift rather than sensible wandering. The fix is to assign `Random.insideUnitSphere * 10` to `randomDirection` before adding the position, in both `Start` and the reached branch of `Update`. That keeps the existing `NavMesh.SamplePosition` call (10-unit radius, area bit 0) as the snapping step.

The test needs a different check. I'll read the `NavMeshAgent` destination after the 2.5 s run, once the soldier assertions are done and the walker has had time to move. A non-zero `z` shows the target picked up a random horizontal offset, not just a copy of the position. A distance to the walker of at most 10 shows the target stays local. Sampling can shift a point and the agent keeps moving, so the 10-unit bound probably holds in this scene but is worth watching for flakiness, since the test is now random by nature.